"Imprimir Tabla" on the finished-goods inventory list, and on the other list screens, opens the report dialog without telling it which query or connection to use. The printed report should show the same rows the list screen displays, for the current company.

Right now CargarDatos in frmConInventariosPT declares strSQL as a local, builds the BOD_TIPO 1 query with a :CIA_CODIGO parameter, and the query is gone once the grid is filled. toolImprimir_Click only calls frmImprimirReportes.ShowDialog(). That dialog's load runs whatever is in NuevoStr on Variables.cnn, and nothing here sets either one. So the report shows no list rows, or stale ones. I move strSQL up to a class field and have toolImprimir_Click assign NuevoStr and Variables.cnn before showing the dialog. The sibling forms get the same fix.

Building the query again inside the click handler would work too, but it could drift from the grid's query. Keeping the exact text is simpler. The query binds :CIA_CODIGO by name, so the report dialog also has to add that parameter from the session company whenever the text contains it. If the user prints before CargarDatos has run, strSQL is Nothing, which probably needs a look. The test should check that the printed table's row count matches GridView1.RowCount and that it contains a known row.